When the player collects the last item on the shopping list, the tests do not check what follows. Completing the list brings up a tutorial slide, and the game should go back to playing once NEXT is pressed. The raised list should also show its final row ticked, like every other row. The test helper that presses NEXT should hit the button where it is actually drawn on screen, including when the camera sits against the level's edge. That way these tests reflect what a player sees and clicks.

Right now the store-entry test on level 1 collects only one item, so the list is never completed and the tutorial slide never shows. I'll put the other two stores' items into ShoppingList.itemsObtained up front, so entering stores[0] completes the list. Then I'll assert that game.State is "Tutorial", press NEXT, and assert "Playing" before the existing walk-out checks. Those checks need the game running again, so the order matters. ClickNext is the weak spot. It builds the click from TutorialMenu.NextButtonLocation, the raw Canvas.cameraPosition, half the first prompt slide's height and a scaled font measure. That follows where TutorialMenu.Update looks, not where the button is drawn. Level.Draw draws through a camera clamped to Level.minimumVector and maximumVector less the 1280×720 screen. So I'll clamp the camera the same way and click at the middle of NEXT, taken from NextButtonLocation plus the measured text size. A store near the level's edge would probably make the old click miss.

For the ticked last row, I'll use level 3, find the store selling the last entry of itemsToGet, enter it, let 300 frames pass, then hold Z to raise the list. I'll rebuild the row's on-screen position the way DrawList does. I'll read shoppingListTexture, emptyCheckBox, listPosition and tempCameraPos off the shopping list through game.Get. The row offset is minus (list width × 0.4, list height × 0.31) plus list height × 0.09 per earlier row.

The test should first assert that the row falls inside the 720-pixel screen, so a bad position fails clearly instead of reading garbage. Then it reads that box's area from the back buffer and expects the tick green (0x28, 0xbe, 0x3c) somewhere in it. This checks the drawn result rather than only the itemsObtained state.